The save/load level screen tracks which mode it last applied in a private field named `retur`. That name says nothing about its purpose, so anyone reading `Update` has to work out what the 1 and 2 values mean. The field should have a descriptive name. The screen's behaviour when switching between loading and saving must stay exactly the same.

In `Update`, the code checks the static `regime` string. When it is "LoadLevel" and `retur` is not 1, it loops over `levels` and sets some buttons' `interactable` to false. It then records 1 so the loop does not run again every frame. "SaveLevel" works the same way with the value 2 and sets buttons to interactable. So `retur` is really a marker for which regime has already been applied, and `appliedRegime` says that directly. I am keeping the int markers instead of storing the last applied string or switching to an enum. Either of those would change the logic, and this is meant to be a naming cleanup only.

The field is private, so only this class needs updating: the declaration, the two comparisons, the two assignments, and the comment. I am also rewrapping the comment onto two lines. The default of 0 still means nothing has been applied yet, so the first frame in either mode still runs its loop. No behaviour changes, so nothing new needs testing beyond a quick check that each mode still toggles its buttons once.